In the data-access methods that fill a DataTable from a data reader, the reader is closed only if loading succeeds. If DataTable.Load throws partway through, the reader stays open, and so probably does its connection. The reader should be closed whether loading succeeds or fails. Otherwise a single failed read can leave database resources tied up.

Each of these methods builds a new DataTable, calls dt.Load(dr), then dr.Close(), and then sets Result to a new FluxResult(className). When Load throws, for example from a conversion or constraint error partway through the rows, control jumps straight to the outer catch. Close is skipped on that path. The same pattern appears four times in this file and in the sibling data-access classes, so I'm fixing all of them the same way.

I'm wrapping just the Load in try with Close in a finally. Converting to a using block would also dispose the reader. But I'd have to check where dr is declared and obtained in each method, while try/finally leaves that alone and keeps the explicit Close the code already relies on. The outer catch still handles the exception afterward. Result is still set only after Load completes, so a failed load never reports success. A test should make Load throw midway through and check that the reader is closed and that Result is not a success.